In Ribbit Racers' mode where the player matches a colour to a word, the buttons are white, so their labels are the only way to tell them apart. Each button must visibly show the name of its own colour; today that is not reliable.

In this mode the buttons are plain white, so each button's UILabel has to carry its colour's name. That name is in game._colorNames at the button's index in game._buttons. The most likely fault is that the label text is not updated for this mode, or is left faded out from an earlier round. A label with the right text but an alpha below 1 is still useless to the player. So I want the fix to set both the text and full visibility whenever setupTest picks GameMode.MatchColorToWord, without changing how the other modes draw their buttons.

The test should run the real flow. It sets difficultyLevel to 20 in UserDataManager so the mode can come up, loads the scene, and presses play through the InfoPanel. Mode choice is probably random, so it calls setupTest until _currentMode is MatchColorToWord. That loop has no cap, so it could hang if level 20 never offers the mode; I still need to check that it does. Then, for every button, it should check that the label text equals _colorNames[i] and that alpha is 1.